When the layout template editor closes, whoever opened it cannot tell whether the user actually saved the template. Callers need a reliable way to learn that a save succeeded, so they can refresh template lists or skip reloading when nothing changed.

Today the save handler in LayoutTemplateEditor calls _LayoutTemplatesMgr.SaveLayoutTemplate(_TemplateData), throws away its result, and shows the LayoutTemplateSaveSuccess message. If anything throws, the catch block logs it and shows the failure message. Nothing about the outcome is kept on the editor, so the opener only sees that the window closed. The save call apparently returns a bool, so I'll store it in a public IsSaved property with a private setter. That keeps the editor the only writer and avoids pushing the caller onto a dialog result or an event.

An exception skips the assignment, and IsSaved then keeps its earlier value, which is false unless a previous save succeeded. One catch: the success message still shows even when SaveLayoutTemplate returns false, so the flag and the message can disagree. Callers that open the editor probably need to read IsSaved afterwards. A test should check that IsSaved is false before any save and after a failing save, and true after a successful one.